The maximum-slope XY reduction no longer builds against the current plug-in libraries. Its settings types have been regenerated under the matrix-transform analysis schema with longer names and reworded option values ("Fastest increase/decrease", "Centre" spelling). The calculation log also no longer offers the Info and Verbose levels. The transform should read its settings, options and defaults from the current schema and write its log messages at the current levels. Its calculated results, chart text and displayed setting descriptions must not change, so existing analyses give the same numbers.

Today `MaximumSlopeTransform` derives from `XYReductionTransform2` parameterised with `TransformSettingsXYReductionMaximumSlope`. It keeps `SlopeIs` and `ResultIs` typed as that class's `MaxIs` and `ResultIs` enums. `GetSlopeIs` falls back to `Auto` when `MaxIsSpecified` is false, and `GetResultIs` falls back to `Slope` when `ResultIsSpecified` is false. In the reduction, `Auto` becomes `Increase` or `Decrease` depending on whether one regression over all unflagged points has a slope of at least zero. `CalcResult` then switches over `Slope`, `XAtCenterAbsolute`, `YAtCenterAbsolute`, `XAtCenterRelative`, `YAtCenterRelative` and `ExtrapolatedY`. Log messages go out at `CalculationLogLevel.Info`. The two extrapolation notices, `NoXForExtrapolationWarning` and `XForExtrapolationErrorMessage`, use `Verbose`.

None of these names resolve any more. The settings classes now carry a `MatrixTransformAnalysisTransforms` prefix. The max-is values are `FastestIncrease` and `FastestDecrease`, and the centre-based result values use the British "Centre" spelling. The sibling transforms I am touching (XAtY, YAtX, the statistic reduction) show the same pattern. Their cursor-type members are renamed too, for example to `RelativeFromFirstMeasured`. Their log calls move from `Info` to `Detailed`, and in XAtY from `Warning` to `Summary`. So the log-level set has probably been reduced to a smaller scale, and every caller has to choose a new level.

I will reference the new types and members directly rather than add an alias or a small mapping layer from old names to new. A mapping layer would be one more place to keep in step with the schema, and the sibling transforms already switch on the generated enums directly. Following the same pattern keeps the reductions consistent. I also want the change to be purely mechanical. The `Auto` rule stays, including the `>= 0` test that makes a flat slope count as an increase. The stable `OrderBy`/`OrderByDescending` that picks the earliest window on ties stays. The relative results are still measured from the first unflagged point.

The log levels need real decisions. Every `Info` message goes to `Detailed`, because they describe intermediate values such as slopes compared, the centre X/Y and the extrapolation X. The two `Verbose` notices also go to `Detailed`, not `Summary`. They explain a fallback or a flagged position for this one calculation, and XAtY reserves `Summary` for what used to be `Warning`. The "No slopes found" message moves to `Detailed` as well.

Some things must stay exactly as they are. The display strings in `GetDiplayResultIs` and the max-is description are hard-coded text, so "Fastest increase", "X At Centre Absolute" and the rest stay the same. For `Slope`, the description still uses `ToString()` on the enum value, and that member keeps the name `Slope`, so its text is unchanged. The `default` branches of each switch keep handling anything unexpected. The settings-listing code only shows "X For Extrapolation" when the result is `ExtrapolatedY`, and that only needs the enum reference updated. I still need to check whether this file has a now-unused `NormeRex.PlugIns.Transforms` import like the one removed in XAtY, and whether the base class or callers elsewhere still expect the old settings type.

Tests should pin down several behaviours. With settings read through the new types, `Auto` resolves to fastest increase for a rising or flat curve and to fastest decrease for a falling one. Missing MaxIs and ResultIs fall back to `Auto` and `Slope`. Each result option returns the same value as before on a fixed data set, including a relative case where the first unflagged point is not the first measured one. A tie between windows still picks the earliest. Finally, the log entries are written at `Detailed`, and the display strings for each option keep their current text.